The activity screens for the reviews gift bag (id 29) and the share activity (id 30) have no mapping to their views, so they cannot open. ShareActivityView's item template also has no placeholder, so its list cannot populate. Both activities should open and show their content the way the other activities already do.

The host keeps a table that pairs activity ids with view names, such as ("44", "FundNewActivityView") and ("106", "Canvas,LuckyDrawActivityView"). Ids 29 and 30 have no entry, so those activities probably resolve to no view at all. A separate placeholder setup fills serialized fields through Placeholders.Parts and Placeholders.Made. FundNewActivityView._fundItemPrefab is already built from an "ActivityDetailItemView" part and turned into a prefab with AsPrefab. ShareActivityView._shareItemPrefab plays the same role as that field and has no entry. I will give it the same treatment, using the same part and AsPrefab, instead of making a new builder, because the share rows look like the fund rows. ReviewsGiftBagActivityView has no template field listed, so it only needs its table entry. It still needs a look to confirm it has no other placeholder fields.

The home button list in the other file also needs "DiamondExchange", "ReviewsGiftBag" and "SharedGift" so the player can reach these screens. A test should check that ids 29 and 30 open their views, and that _shareItemPrefab is a prefab built from ActivityDetailItemView.